Clicking "remove vehicle" with no vehicle selected currently still runs the route cleanup: after confirming the warning, the displayed routes are cleared and the planned route list is dropped, and only then the "pick a vehicle" message appears. Nothing should be touched when no vehicle is selected. Also, any unrelated failure during removal is misreported as a missing selection, hiding the real error.

In the vehicle removal handler, the route cleanup block runs first whenever spravaTras is set. It asks the user to confirm, and on Yes it clears the routes. Only after that do I read lvVozidla.SelectedItems[0].Text and SelectedIndices[0]. With an empty selection, that index access throws ArgumentOutOfRangeException. So the user can lose planned routes for nothing. The bare catch then shows "Vyberte vozidlo ze seznamu." for every exception, including failures in OdeberVozidlo or in the cleanup itself.

My fix is to read nazev and index at the top of the try, before spravaTras is checked. An empty selection then throws before any warning is shown or anything is cleared. I keep the exception as the selection check and don't add a separate count guard. That way I can narrow the catch to ArgumentOutOfRangeException for the selection message. A general Exception catch then shows ex.Message, the same pattern I'm using in the container-type form. Multi-row selection still removes only the first row, since both values come from index 0. A test should press remove with no selection while routes exist. It should assert that the routes survive and that only the selection message appears.